The scripted goat playthrough does not yet cover most of what the beach world now holds. It never visits the beach ball. It never reports the umbrella's material, the rate, Game Center or pro-badge HUD elements, or the spider, seagull and kite as they move. It never touches the sunbather or faces the zombies. Its water report leaves out angular drag, the splash and the ripple. I want the narrated run to exercise all of these so their behaviour shows up in the log and can be read and compared as the game changes.

Today PlayGoat drives into the beach goer and reads the achievement label. It then deals with the lifeguard and drives to (-2, 0, 36) to enter the water. There it prints only the animation clip, the capsule direction and the rigidbody drag before swimming out to the ring. The scene setup now builds a zombie spawner, a walking spider, two path-following flyers, a kickable beach ball, an umbrella with a randomized material, and platform-specific or free-only HUD objects. None of that appears in the narration, so a change to any of it would go unnoticed in the playthrough output.

I'll open with a short drive into Scenes.beachBall and one line of text. That line gives the umbrella's material name and whether the rate button, the Game Center button and the pro badge are active. Which ones show depends on the platform and the edition the engine reports. So I only print shown or hidden and make no assumption about the result. That happens before the beach goer, so the rest of the route stays as it is.

The new land features go between the lifeguard section and the water entry. That way the player still walks into the sea from land and the water report keeps its meaning. For this I need two small helpers over Engine.sceneObjects: one to find an object by name and one to count objects by name. The test class has its own private Find. Sharing it across the program and the tests isn't worth the coupling, so I'll keep a local copy.

The sunbather step drives into Scenes.sunbather and advances one frame so the replacement can happen. It then looks up "Sunbather Ragdoll(Clone)" and reports where it is. After 1.5 seconds it reports again to show the ragdoll settled. Next it drives onto the ragdoll's position to kick it and reports the new position. Last it drives off to (20, 0, 0) and waits up to 15 seconds for the ragdoll to be destroyed. The lookup can return null if the ragdoll never appears, and the program would then throw. In a diagnostic walkthrough that loud failure is probably acceptable, but it is worth keeping in mind.

For the zombies I drive to (35, 0, 0), face along +x, and let Session.Fight swing at whichever live zombie comes within reach for 40 seconds. Afterward I report how many zombies are still about. Spawning is probabilistic, so the count and the action log will vary between runs. For the movers I print the spider, seagull and kite positions three times, two seconds apart. That is enough to show the spider walking its points and the flyers looping their square paths.

The water report should add angular drag and the counts of "Splash(Clone)" and "Ripple(Clone)" at entry. After 2.5 more seconds I add a "floating" line with the ripple count, to show the ripple expiring. The tests should pin the exact values. On entry that means drag 1 and angular drag 1.5. It also means a splash and a ripple object present, with the ripple gone after 2.5 seconds and the player floating at a sensible height. Leaving the water should restore drag 0 and angular drag 0.05. Water entered in the quiet time after load should play the splash sound but spawn no effect. The tests should also cover the sunbather ragdoll kicking only once settled and then going, and zombies attacking, taking hits, dying and keeping the spawner count equal to its list.